Email files (.eml and .msg) that have attachments show the plain email icon instead of the "with attachment" icon. Those files should show the attachment variant, so users can tell at a glance which messages carry attachments.

In the loop over `versions`, `ext` comes from `Path.GetExtension(file.Name)`. That call returns the extension with its leading dot, such as ".eml". The check that follows compares `ext` against "eml" and "msg" with no dot, so it never matches. The `file.EmailInfo?.Attachments > 0` branch therefore never runs, " attach" is never appended, and the icon lookup always gets the bare extension. A comment above the call even points out the dot mismatch.

The fix I prefer is to compare against ".eml" and ".msg". Then the appended key becomes ".eml attach", with the dot, matching the format of every other key built from `ext`. The other option is to strip the dot from `ext`, but that would change the keys for every file type. I still need to check that the icon map really holds ".eml attach" and ".msg attach" in that form. I also want to check whether the comparison should ignore case, because a name ending in ".EML" would still miss. The stale comment goes. A test should confirm that a ".eml" file with attachments gets the attach key, and that one with zero or null `EmailInfo` keeps the plain key.